In the chart control, changing the grouping, chart type or label combos does nothing coherent today. The chart's label text is not updated, the stored configuration is not refreshed, and listeners are not notified. Choosing an option should update the chart's labels and diagram, keep the current configuration in step, and tell subscribers. A configuration passed to Ini should also read back unchanged.

The control has three combos, comboBoxEditAgrupar, comboBoxEditTipo and comboBoxEditEtiqueta. It holds a Grafico, a Conf, a Configuracion, an AlCambiar event and a Rotar routine. Nothing yet turns the combo selections into a new ChartConfiguracionVO and applies it, so I am adding a single Reconfigurar method that does all of that. The type indexes have to match the order ConfiguracionInicial uses, so that a configuration given to Ini reproduces the same selections. I map index to ViewType through a fixed array: Bar, Pie, Bar3D, Pie3D, Doughnut, Doughnut3D. An out-of-range or -1 type falls back to Bar, and a negative grouping or label index clamps to 0. The label index picks from five text patterns. I write the chosen pattern to SeriesTemplate and to every existing series, because series already created would otherwise keep the old pattern. BaseDatosAgrupadaPorMesYAno and Titutlo are carried over from Conf unchanged.

The method returns early when Grafico or Conf is null, since the combos can fire before Ini. The combo change handlers still need to call it, and the number of items in the label combo should probably not exceed the five patterns. A test should check that each type and label index gives the expected ViewType and pattern, that the fallbacks apply, that AlCambiar receives the new configuration, and that the configuration passed to Ini comes back unchanged.